Two string helpers use local variable names that hide what they hold, which makes them hard to review. The routine that turns a UTF-16 byte buffer into a string keeps its character count in a variable called `intType`. `KeyStringConv` tracks its write position with `mData`, which reads like the current input character. Please make these helpers easier to read without changing their output in any way. Callers compare and store keys built by these functions, so every returned string, including any trailing '\0' characters, must stay exactly as it is today.

The byte-to-string routine takes `inLen` in bytes. It divides by two to get a UTF-16 character count and allocates a char array one slot larger. It block-copies the bytes in, writes '\0' into the extra slot, builds a string through a temporary `str`, and returns that. The count lives in `intType`, which suggests a type code rather than a length. So a reader has to work backwards from `ch = new char[intType + 1]` to see what it means. The `str` temporary does nothing except hold the value until the return.

`KeyStringConv` upper-cases the input and walks its characters. It folds accented Latin letters to plain ones and drops spaces, apostrophes and the ideographic space. It writes the results into `buff` at an index called `mData`. For a dropped character the index is decremented inside the switch and then incremented after it, so the net effect is that nothing is written. The name `mData` sits right next to `sData`, the current input character, and it reads as if it were data too. In fact it is purely the output position. That is the confusing part.

My plan is a rename and nothing more. `intType` becomes `charCount`, the `str` local goes away, and `new string(ch)` is returned directly. `mData` becomes `mOutPos` everywhere in `KeyStringConv`: the initialisation, the decrement in the removal cases, every `buff[...]` assignment, the increment after the switch, and the final `mOutPos < c.Length` check with its '\0' write. I considered a larger cleanup, since the code suggests one. I could build the output with a StringBuilder, or trim the trailing terminators. I'm not doing that here. The comments say the returned strings carry those '\0' characters and that keys read with the same length carry the same terminator. Changing the length of any returned string could alter comparisons or stored keys, and this change is only meant to improve readability.

The edge cases I have to keep identical are the ones where the index arithmetic is subtle. If the very first character is a space, the output position briefly goes to -1 and then back to 0 before any write, and that must still happen. In the byte routine, an odd `inLen` still truncates through integer division, and the terminator still lands at index `charCount`. If no characters are removed, the `mOutPos < c.Length` guard is false and no extra write happens. None of this logic changes. Only the names do, so I need to make sure every occurrence is renamed and none is missed or mixed.

Nothing else should need to change. Both variables are locals, so no callers are affected. The Japanese doc comment on `KeyStringConv` describes behaviour, not variable names. I'll still check the surrounding comments for any mention of the old names and keep them accurate.

A test should fix the exact outputs so that any future rewrite is caught. For the byte routine, a 6-byte little-endian input such as "A\0B\0C\0" should give a 4-character string whose last character is '\0'. For `KeyStringConv`, inputs should mix removable characters at the start, middle and end with folded letters such as 'Æ', 'Þ' and 'ß'. The test should assert the full string, including its length and its trailing '\0' padding. It should also cover a null input and a string with nothing removed.